The data object classes are full of redundant casts, such as `this as ILineGeometry` inside a block that has already checked `this is ILineGeometry`. These clutter the code and trigger analyzer warnings. Remove them so the intent reads clearly, without changing behavior.

In the `Set` and `Get` paths of this class, the branch that handles line geometry first checks `this is ILineGeometry`. It then calls `HECConverterLineGeometry.Set` and `Get` with `this as ILineGeometry`. Inside that branch the `as` can never give null, and if the class already implements `ILineGeometry` the cast is a no-op. I drop it and pass `this` directly. The same pattern appears in several sibling data objects: explicit `(ILineGeometry)this` casts, `(double?)` in nullable ternaries, `(object)this` for reflection, and a NetTopologySuite cast before `BLOBConverter.ToBLOB`. I clean those up in the same sweep.

Two things need care. First, passing `this` only compiles if the static type of `this` converts implicitly to `ILineGeometry`. That probably means the class implements the interface directly, and the build will confirm it. Second, the `BLOBConverter.ToBLOB` cast is not obviously redundant. A nearby comment says another type in `Geometry` throws at that cast, so removing it may move or change that failure depending on the `ToBLOB` overloads, which still need a look. A test should pin down that converting to and from the line HEC gives the same result as before.